Double-clicking the class list grid somewhere other than a student row, such as a column header, the empty area below the rows, or the new-row line, should do nothing. Today it can fail or open a profile with no student behind it. Only a double-click on an actual attendance row should open that student's profile dialog.

Right now OnDataGridMouseDoubleClick takes SelectedCells.First() and casts its Item to AtendanceItem, then passes the result straight into a new ProfileView shown as a modal dialog. If no cell is selected when the double-click arrives, First() throws. If the selected cell belongs to something that is not an AtendanceItem, such as the new-row placeholder, the cast yields null and ProfileView is built with no item. Neither case should open a dialog.

I will switch to FirstOrDefault(). Because DataGridCellInfo is a struct, an empty selection gives a default cell whose Item is probably null. The cast then gives null, and I return early. That one null check covers both the empty selection and the non-AtendanceItem row, so I don't need a separate Count check or hit-testing on the click position. A test should pin down three things: a double-click with an empty selection raises nothing and opens no ProfileView, the placeholder row opens nothing, and a real row still opens its profile.